Parameter lookups are case-sensitive today. A params_key or an override key stored with different casing from the code's spelling (store-profile, profile, store or base tables) is not found, and the value silently falls back or goes missing. Lookups should match keys regardless of case.

Today the two layers of resolved values, _Dessus (store-profile over profile) and _Dessous (store, base, where the first table holding a key wins), are plain Dictionary<string,string> instances with the default ordinal comparer. The row search over _Params compares params_key to Params_Key with ==. Any difference in casing between what a base holds and what the code asks for therefore misses. A base built from a script or edited by hand can easily hold "Foo_Bar" where the code asks for "foo_bar". I am giving both dictionaries StringComparer.OrdinalIgnoreCase and using string.Equals with StringComparison.OrdinalIgnoreCase in the row search. That keeps all three lookup paths consistent. Lower-casing keys at insert time would be easy to forget on one path.

Ordinal ignore-case avoids culture surprises such as the Turkish i. One edge case: if two entries differ only by case, adding the second one to a dictionary now collides. Whether the inserting code uses Add or the indexer needs a look. With Add it probably throws; with the indexer the last one wins. A null params_key still compares false and does not throw. A test should fetch a parameter whose stored key differs only in case from the requested name. It should check that the right row and the override value are both returned.